The party tests keep their own private setup for bringing a level into exploration: the camera with its audio listener, the in-game UI, spawning and registering the heroes with the first one as leader, checking a hero's state-machine state, and reaching the game's non-public methods. I now want a second suite of party-puzzle tests (split and combine, gate buttons, water rescue) that needs exactly the same setup. Copying it would let the two drift apart. That setup should live in one shared place so every test class brings up the same scene the same way.

Right now the party test class carries five private static helpers. Explore calls TestScene.StartGameWithCamera, puts an audio listener on the camera through ListenerOnCamera, switches the game into InGameState.Exploration, and builds the in-game UI under a fresh Canvas. SpawnParty calls the game's SpawnPlayer for each requested type at (4, 0, 7), makes the first pawn leader, registers each pawn through RegisterPartyMember, and sets the party leader for the first one. Is compares a state machine's current state against a given state and treats a null current state as false. Call finds an instance method by name and argument count and invokes it even when it is non-public. The three existing tests (walk and jump, bumper leader switch, fall respawn) use all of these.

I'm about to write a puzzle test class that splits the party and combines it again. It needs Explore, SpawnParty with three heroes, and Is to check SplitPartyIdle and PartyFollow. The helpers are private to one class, so the new class can't reach them. TestScene is already the shared setup class both suites use for StartGameWithCamera, InGameUI and PlayerPrefab, so that is where these belong. I'll move them there as public statics and make the existing tests call TestScene.Explore, TestScene.SpawnParty and TestScene.Is explicitly. I could add another `using static` import, but the calls would then be ambiguous about which class a helper comes from, and this file already names TestScene for PlayerPrefab.

ListenerOnCamera is only used by Explore, so I'll fold it into Explore instead of exporting a second small helper. Once it lives in TestScene, the Set and Build it relies on have to be called as FirstScene.Set and FirstScene.Build, since TestScene probably doesn't import FirstScene statically the way this test file does. I should check that those two are accessible from TestScene. Call moves too, because SpawnParty depends on it. Making it public lets the puzzle tests reach other non-public game methods if they need to. The order inside Explore stays the same: start the game with the camera, attach the listener, set exploration, then build the UI. The listener has to be in place before the state change, because the camera moves it with the game state.

Edge cases carry over unchanged. Is still returns false while currentState is null, which is why the tests wrap it in Engine.RunUntil. Call still matches only on name and parameter count and throws MissingMethodException when nothing matches. Overloads of SpawnPlayer or SetLeader with the same arity would be ambiguous, and that holds no matter where Call lives. SpawnParty still makes only the first type the leader.

Once the helpers are gone, this file may no longer need System.Reflection, and possibly not System.Collections.Generic either, since errors is declared with var. I'll check its usings to tidy them, though leaving them is harmless. Set stays in use here through the FirstScene import.

No new assertions are needed for the move. The three existing tests should pass unchanged, and that proves the shared Explore and SpawnParty build the same scene as before: idle then walk at runSpeed, bumpers moving the leader and the camera target to Marceline, and the fall respawn returning Finn to (4, 0.5, 7) with the VO event active. The new split/combine test then shows the helpers work from a second class with three heroes. It should pin down the member order after the split and after the combine, Marceline keeping the lead, and Finn's agent pathing to his anchor.